Logger serial numbers are unsigned 32-bit values, but any serial above 2147483647 cannot be entered: it is silently treated as 0. Loggers with such serials also cannot be removed from the filter list or moved in the loggers grid. On top of that, a filter list started from nothing does not seem to reach the receiver. Every valid serial, up to the full unsigned range, should work everywhere.

Every place that turns text into a serial number calls Convert.ToInt32 and then casts to uint. This covers the filter form's text box, removing a list entry, the serial text box in DataNetAPI, and the move-up and move-down handlers for the loggers grid. ToInt32 throws on anything above Int32.MaxValue. In the add path the empty catch leaves serialNumber at 0. In the remove path and the grid handlers I see no catch nearby, so the exception probably escapes. The list entry's text comes from uint.ToString, so it can be a large value that never converts back. Parsing directly with Convert.ToUInt32 fixes all of these at the root. Widening to a long and range-checking would only repeat what that method already does. Two side effects: text such as "-1", which used to wrap to 4294967295, now throws and falls to 0. Text above UInt32.MaxValue, such as 4294967296, still falls to 0. The existing comment needs to say this.

There is a second problem in the same form. When LoggersFilterList is null, I create an empty list, but DataNetReceiverDeviceInfo.FilterDeviceList still points to the old value. The entries I add then probably never reach the receiver, so I assign the new list there too. Tests should add and then remove 4294967295. They should check that 4294967296 becomes 0. They should check that a grid row with a serial above Int32.MaxValue can move.